When the round's starting time is at or below the point where stress should peak, the stress rise rate is computed by dividing by zero or by a negative span. That gives an infinite or negative rate, and stress misbehaves. Such short rounds should fall back to a sensible fixed rate. Separately, the delay before the flashlight hint button appears when the light fails is hard-coded. It should follow the configurable hint lead time instead.

Right now stressIncrementRate is 1 / (_startingTimeLeft - stressMaximumAt). When the start equals stressMaximumAt, that is a float division by zero, which gives infinity. When the start is smaller, the rate comes out negative, so stress would fall. The existing comment already admits both cases. The fix is to guard the division: use the formula only when _startingTimeLeft is strictly greater than stressMaximumAt, and otherwise use a fixed 0.1. AdjustStressIncrement already falls back to 0.1, so the two paths stay consistent. That beats clamping the denominator to 1, which would be an arbitrary, very steep rate. A test should cover a start below, equal to and above stressMaximumAt, and should check that 360 with 60 still gives 1/300.

In the light-failure handler, flStatusButton.SetActive(true, 10f) has a magic number. It should use the field hintButtonAheadTIme instead. The name looks misspelled, but I keep it as it is so any inspector-set values still bind. I should probably check that this field exists with the right type and that its default keeps the current 10-second behaviour.